The comments in the stage tests label each section with bare codes such as "J31-J34", "J32" or "J18", from a checklist that someone reading the test does not have in front of them. A section headed only "// J32" says nothing about what it checks. I would like every comment to describe the behaviour it covers in plain words, such as the stage list, a stage's info and start, or the result screen, with the codes gone. The tests should then read on their own, and the comments should not depend on an outside numbering that can drift. The tests' behaviour must stay exactly the same.

The two facts in these stage tests carry comments that mix behaviour descriptions with opaque labels. The first fact's header begins "J31-J34:" and its sections are marked "J31:", "J32", "J33, 4 characters:", "J34:" and, near its end, "J18:". The second fact's header begins "J35-J36:" and one section begins "J36:". In most of these the text after the code already explains the step. "J32", though, is only a label, and "J33, 4 characters" leans on the code for its meaning.

The problem is that the codes point into a list that is not part of the code. A reader has to go and find it, and if that list is renumbered or dropped, the comments become misleading. The tests themselves are concrete. They open the stage list, click a book to show the AboutLevelUI, start playing into ParticeUI, answer topics until ClearanceUI, and press Escape to back out. The comments can name those steps directly.

I'll remove each code and, where the remaining text doesn't stand up on its own, add a short phrase in front. The header becomes "The stage list with what the server sent…". The J31 section becomes "The stage list: rows of ten stages." The bare J32 becomes "A stage's info, then its start." That matches the click on BookButton followed by StartPlayingButtton. The J33 section keeps "4 characters: …", and J34 becomes "The result: …". The J18, J35-J36 and J36 comments already read as sentences, so I only drop the code and capitalise the first word. I could keep the codes in parentheses at the end of each comment, but that keeps the outside dependency, which is the thing I want to get rid of.

I'll leave the "(C:10-13)" reference in the second fact's header alone. It is a different kind of reference and probably points at something else, so changing it here would widen the scope without a clear reason. The wording of the behavioural detail also stays as it is, including LifeTime 2, StarGet_1 (6), and the Android 4-7 note. Only the codes go.

This is comment-only, so no assertions, harness calls or strings in the tests change. The Chinese texts compared against ClearanceView, the "剩餘次數 0" check and the PlayerPrefs key all stay as they are. Other test files probably carry the same kind of J-numbered comments, so I need to search the test project for comments starting with "J" followed by a digit and rewrite them the same way. That keeps the style consistent rather than leaving a mix.

No test is needed for the comments themselves. What matters is that both facts compile and run exactly as before. Because only comment text changes, the stage list, stage info, play, result, lose/ad and back-key checks should behave identically. A final search for leftover "J" codes confirms nothing was missed.